The product-search button in the main window ("Wyszukiwarka") does nothing when clicked. It should open the product search window by name or brand as a modal dialog, so users can look goods up from this program. Any error raised while the window runs should be shown to the user, not crash the app.

Right now buttonWyszukiwarka_Click has an empty body, like several neighbouring handlers. Clicking the button gives no feedback at all. The search window, PriceChecker.Okna.SearchByName, now exists, so the handler only needs to create it, show it modally, and clean up afterwards. I'm using ShowDialog rather than Show because the window offers "Użyj towar", which returns an EAN with DialogResult.OK. From the main menu I ignore that result; I only want the user to browse.

I wrap ShowDialog in a try/catch that reports ex.Message through MessageBox2.Show. That way a failure inside the search form, probably a database or printing problem, doesn't bring down the main window. Dispose runs after the catch, so the form is released whether it closed normally or threw. A using block would also work, but this shape is explicit enough. The form's own behaviour, such as filters, delayed search and the menu actions, is better pinned down by the separate SearchByName tests than through this handler.